Finishing a sale with a receipt action prints nothing on the cash receipt printer today. The device manager only prints the options' free text on the free-text printers. Finishing a sale should also print its fiscal receipt, with its lines and payments. STX printers should also get the configured line width, because they currently don't.

Right now FinalizeOperation does nothing unless options.Text is set. When it is, it joins Title and Text and sends the result to each printer set up for free text. A sale handed in through FinalizeOperationOptions with PrintBill or a similar action never reaches the cash receipt printer. The fix is to call PrintSaleReceipt at the start of FinalizeOperation, before the early return, so a sale without text still gets its receipt. PrintSaleReceipt presumably checks the actions and the sale and does nothing otherwise, but that needs a look. I'm calling it here rather than making each sales screen call it, so there is one place that finishes a sale.

The device settings give the line width as TextCharsPerLine, but the STX drivers probably read NonFiscalTextCharsPerLine and Printer_LineWidth. When building the parameters I'll copy the width into those two keys only when they don't already have a value, so explicit settings still win. Tests should drive an emulated fiscal printer and check that the item lines "Bread" and "Milk" are printed, that the payment shows 5.00, and that the receipt is closed at the end. They should also check that an STX printer on a serial port takes a receipt.